In the projection code that copies nested EntityObject values, the target type is worked out twice with the same conditional: once for the attribute check and once to create the instance. I want it computed once, so both steps can't drift apart. Behaviour should stay the same.

At present, when a source value is an EntityObject, the code reads the target property's current value. It decides the target type from that value: the value's runtime type if it isn't null, otherwise the property's declared type. It passes that type to HasAttribute. Inside the branch it repeats the same conditional to get targetTypeOfProperty for Activator.CreateInstance. Nothing is wrong yet, but if someone edits one copy and not the other, the attribute check and the instantiation could disagree. The fix is to compute targetTypeOfProperty once, before the check, and use it for both.

I keep it a local variable rather than a helper method, because the expression appears once per method. The same cleanup goes into the other projection class, where entityType is built the same way. The null-value fallback to the declared type must stay. A test should cover a target holding a derived instance and a null target, and confirm the created type matches the one checked in each case.